A manual interrupt does not stop a Guard or Civilian agent's behaviour promptly. While a branch such as a move or turn is still running, the agent keeps executing it and the interrupt has no effect until that branch finishes. The interrupt should instead fail the whole tree on its next tick, so agents respond to it right away.

At present the tree's top node is a Sequence of the ManualInterrupt action followed by the priority selector root. In a sequence, the interrupt check runs first, and then control passes to the root. While a branch under the root reports Running, the sequence most likely resumes at that running child rather than re-ticking ManualInterrupt. So an interrupt raised mid-branch is probably not seen until the branch completes. That is the delay. I could reorder things or put the interrupt check inside every branch, but that repeats the check across the Guard and Civilian trees and is easy to miss in a new branch.

A Parallel at the top ticks ManualInterrupt beside the root on every tick, so its failure fails the whole tree on the next tick. I still need to confirm Parallel's completion policy in the runtime. It should fail when either child fails, and it must not end early just because TickManualInterruptAction returns Success or Running. I will update the class summary to describe this new behaviour. A test should start a long-running branch, raise the interrupt, and check that the tree fails on the following tick.